When this activation routine runs on a thread that already has a SynchronizationContext, such as a UI thread, it replaces that context with a plain one. That breaks the caller's context for everything running afterward on that thread. The routine should keep the caller's existing context and set up a default one only when the thread has none.

Right now the method always creates a fresh SynchronizationContext, installs it on the calling thread with SetSynchronizationContext, and then builds currentTaskScheduler from it. The completion continuation and CheckProcessorStatus run on that scheduler. If the caller already had a context, for example a UI or other single-threaded one, it is silently overwritten. Later awaits and posts on that thread then go to the thread pool and not back to the owner thread. The scheduler is also no longer tied to the thread that the comment about the Beta module cares about.

The fix I want is to take SynchronizationContext.Current and fall back to a new plain context only when it is null. Setting it back again is harmless when it was already current. I'm keeping the SetSynchronizationContext call before FromCurrentSynchronizationContext so it does not throw when no context exists. I'll update the comment to describe this.

Tests should pin down two things. First, an existing context stays installed afterward and receives the continuation. Second, a thread with no context still works and ends up with a plain one.